Several library helpers give wrong results on ordinary input. An INI value that itself contains an equals sign, such as a URL with a query string, does not survive loading and saving intact. Soundex codes names like "Pfister" wrongly, where the letter after the first shares the first letter's code. Text and passwords with accented characters do not round-trip through encryption, and different accented passwords can give the same ciphertext. Prism and pyramid volumes come out wrong for a square base given by its edge. All of these should match the expected results, so callers can rely on them.

The tests pin down four separate faults. For the INI parser, a line like url=http://h/?x=y probably gets split on every equals sign instead of only the first, so the value is cut short or the key is dropped. The fix is to split once, at the first '=', and keep the rest of the line as the value. I am not trimming or unescaping anything beyond what the parser already does, because the existing checks on "b" and the comment lines have to keep passing. The round-trip test now expects three keys in [One] and the full URL back.

For Soundex, "Pfister" should give P236. P and F both map to 1, and the standard rule says a letter whose code matches the first letter's code is skipped. The encoder probably starts comparing for duplicates only after the first letter, so it emits the F's 1 and gives something like P123. Seeding the "previous code" with the first letter's code fixes this. Rupert, Ashcraft and Lee still have to give R163, A261 and L000.

For encryption, the symptom fits strings being turned into bytes with an ASCII-style encoding. Then "päss" and "pöss" both collapse to the same bytes, and accented plaintext comes back as question marks. Switching both the key derivation and the plaintext conversion to UTF-8 keeps ASCII input byte-identical, so data already encrypted with plain ASCII text and passwords still decrypts. Data encrypted earlier with non-ASCII input will not, but it was already lossy. The test checks that "naïve café" round-trips and that the two accented passwords give different ciphertexts.

For the shapes, the new expectations of 72 and 24 for GetVolume(6, 2) mean the first argument is the edge of a square base that has to be squared. The old code multiplied it straight in as if it were already the base area, which gave 12 and 4. Prism should be edge squared times height, and pyramid a third of that. Any doc comments or parameter names that call it an area need a look, and so do any callers elsewhere in the project that pass an area.